In the serializer's read loop for repeated field 2 (server list entries), the field number is copied into a separate local just to pass to TryReadFieldHeader. The alias adds nothing and makes the loop harder to follow. The loop should read directly from `field` and behave exactly as it does now.

In the case for field 2, the code copies `field` into a local `token` and then calls `source.TryReadFieldHeader(token)` at the bottom of the do/while. Inside that case, `field` is only passed along. The lines show no reassignment of it between the copy and the check, so the two values match. The extra name suggests some other meaning, like a sub-item token, which is confusing next to `subItem` from StartSubItem. I'll drop the alias and pass `field` directly. I'm leaving the loop alone rather than restructuring it, because the StartSubItem/EndSubItem pairing and the rule that only a matching header is consumed must stay exactly as they are.

Behaviour should be identical. A test should check that several adjacent field-2 entries all land in `serverlist`, and that a different field following them is still handed to the outer switch. Other places in the file that use the same pattern probably deserve the same look.